The book grid should list books in alphabetical order by title rather than in their current order, so a title is easy to find. Removing a book must still take away exactly the selected one and nothing else.

The remove test hard-codes the current ordering. It selects row 1, deletes it, and checks the row count. At the end it deletes row 1 again and expects the new first row to start with "  1 | A moreninha". Once the list is probably sorted by title, "2001 Uma Odisséia no espaço" lands first and the positions of the other books shift. Both the row-1 deletion and the expected first row then describe different books than before.

Rather than only rewriting expected strings, I want the first deletion check to rely less on position. I'll select row 5, keep grid.SelectedItem, click DeleteButton, and assert that exact object is gone from grid.ItemsSource. That pins down that the selected book, not some other row, was removed, whatever order is applied. The remaining checks stay as they are: three "ASP, ADO e banco de dados na web" rows still present, selection cleared afterwards, and a Delete with nothing selected leaving 9 rows. The final keyboard Delete on row 1 should now leave a list that starts with "  1 | 2001 Uma Odisséia no espaço". I still need to look at how the rows are built and numbered to confirm that expectation.